The BACnet server classes only compile and run when the database helper hands back a SQL Server-specific reader. We want to run the server, and an automated test suite, against a different database, where the helper returns a general ADO.NET reader. The code has to accept that reader. The per-node deadband flag also has to be read correctly whatever type the provider returns for it, a boolean or a 0/1 integer. Today the node write and read paths would break on such a database, so deadband thermostats could not be served or tested.

In this file, each node lookup calls dbHelper.GetRecordset with a query against WPT_Nodes filtered by BACnetObjectID. Every call site declares the result as SqlDataReader. Three of these queries also select ISNULL(IsDeadband, 0). The code turns that column into bIsDeadband by calling ToString on the value and passing the string to bool.Parse. Only the first matching row is read, and when nothing matches, strNodeID stays empty.

The helper's return type is moving to System.Data.Common.DbDataReader so that providers other than SQL Server can stand behind it. Assigning that to a SqlDataReader local no longer compiles, so every declaration has to change, in this file and in the other classes that call GetRecordset. I am widening the local's type rather than casting back to SqlDataReader, because a cast would fail at runtime for any other provider. The members these methods use are Read, the indexer, Close and HasRows, and all of them already exist on DbDataReader, so nothing else in the bodies needs to change.

The deadband parse is the subtler problem. With SQL Server, a bit column comes back as a bool, ToString gives "True" or "False", and bool.Parse is happy with that. A provider that stores the flag as a tiny integer returns a number instead. Its ToString is "1" or "0", and bool.Parse throws on that. Convert.ToBoolean on the raw object accepts a bool or any numeric type, so it covers both cases without going through a string.

Some edge cases remain. A DBNull would make Convert.ToBoolean throw, but the query's ISNULL(IsDeadband, 0) already guards against nulls. A provider that returned the flag as a string such as "1" would still fail, and I don't expect that for this column. I have not changed the ISNULL syntax itself. Whether the target database accepts the two-argument form still needs a check against the queries the tests exercise. The method that selects only ID and NetworkID needs nothing beyond the type change.

Tests should pin down the behaviour with a mix of deadband and non-deadband nodes on a shared test network, with a reading stored for each. Starting the driver should build one device per node. For deadband nodes, the heat and cool setpoint objects should be populated and the plain setpoint object should be absent. Write tests on deadband nodes should go through the methods that read bIsDeadband and produce the expected forward-channel rows. That would catch any remaining parse failure or a flag that was read the wrong way round.